The text dump of a UI object omits two things that matter when inspecting UI state: a sprite's tint when it is not white, and the object's scale when it is not one. Add both, and only when they differ from the defaults, so tinted or resized elements are visible without cluttering ordinary entries.

The method builds a one-line description of a GameObject. For a UISprite it prints the name, any label text, the sprite name, alpha from UIRect, toggle and collider state, world position and child names. It never says whether the sprite is tinted or whether the transform is scaled. Those are exactly the properties that often mark state, such as a greyed-out, highlighted or collapsed widget, so anyone reading the dump cannot tell these cases apart.

I print the color only when the sprite exists and its color is not Color.white. I convert it to Color32 so I can write a compact hex RRGGBB. Alpha is left out because it is already printed separately. Scale is printed only when localScale differs from Vector3.one, using Vector3's default formatting, the same way the position is printed. A test should check that a white, unscaled sprite produces the same output as before, and that a tinted or scaled one gains the new fields.